In the declined-transfer branch of the transaction-finished handling, the cast message arguments sit in a local named `vm`. That suggests a view model, but the value is really a `DeclinedTransferStatusModel`. The local should get a name that says what it holds, so readers are not misled when they maintain the retry and alert logic.

When a `TransactionFinishedMessage` arrives with status Declined, the handler casts `message.Args` to `DeclinedTransferStatusModel` and stores it in a local called `vm`. It reads `ErrorCode` from it and checks `ErrorSource` against `TransferErrorSource.Acquirer`. For acquirer codes 0 and 1 it skips the retry question and the verification prefix. In an MVVM codebase, `vm` reads as "view model", which this is not, so it hides what the branch is really checking. I'm renaming it to `declinedStatus`, which matches the type and the case label.

This is a rename only. The cast, the `errorCode` local and the acquirer condition keep their meaning. I have to update every use of the name inside this case block and check that `declinedStatus` doesn't clash with another local in the enclosing switch scope. The behaviour doesn't change, so existing tests for the declined path should pass as they are. No new test is needed beyond a build.